The group walk needs each map's walkable cells, but the agent link gives it no way to ask the game client for a map's grid. I want map grids read through the agent, so walking can plan over real terrain. A map the agent has no grid for should come back as absent, not fail.

Today the agent platform carries status, receive and act frames, but nothing that reads a map's cells. So the group walk has no terrain to plan over when it runs against the live client. I am making AgentPlatform a map grid source. It sends a read request for a mapGrid frame and parses width, height and a cells string in which '1' is walkable and '0' is not. It returns null when the grid is missing and raises InvalidDataException when the frame breaks the contract. Going through the existing ReadAsync framing keeps session handling the same as the other frames and avoids a second channel.

The link test pins the round trip through GridCache, which probably still needs wiring to accept the platform. The test world sets map 1 to a 3×2 grid with rows "110" and "011". The test checks the dimensions and three specific cells. Two checks matter most. Passable(2,0) must be false and Passable(2,1) must be true, which shows the rows are not transposed. And a map the world does not draw must yield null. The fake agent side probably needs to answer mapGrid reads from the attached world.